In the friend level's debug key handling, keys 1 to 3 give every player a ghost, but the code passes a bare 16 as the stats list index. Nobody reading it can tell that this means the ghosts list. Make that intent readable and keep the behaviour unchanged.

Right now the Update logic in FriendLevelScript loops over God.IKKS for each of Alpha1, Alpha2 and Alpha3. For every player it calls IKK.STATS.AddToList(16, n), with n set to 0, 1 or 2. The comment above calls this "entry 16 with variant", which restates the number without explaining it. The 16 is the slot in IkkStats that holds ghost ids. If that layout ever shifts, this hard-coded index will quietly write into the wrong list.

The fix is to refer to the ghosts slot through the named index IkkStats.ghosts and not through the literal. I probably need to check that IkkStats.ghosts exists and resolves to the same value as 16, so nothing changes at runtime. If it doesn't exist, it has to be added there. I'll also reword the comment so it says "ghost id". The CANENTERSNAKES check against God.KEY_GHOSTS.Count stays as it is. A quick test should check that pressing 1 to 3 still adds ghost ids 0 to 2 to each player's ghost list.